Box interference checks have no coverage for boxes that are offset diagonally, on two axes at once. We want a test showing that such boxes count as clear when a small gap separates them and as interfering when they slightly overlap, so regressions get caught.

BoxInterference.IfBoxesInterfere takes two BoundingBox values, each built from an HVector with w = 1, which reads as an origin point, and an HVector with w = 0, which reads as the extent. I still need to look at the implementation to confirm how separation along each axis is combined. A diagonal case is the easy one to get wrong. If a check demands separation on every axis instead of any one axis, two boxes that are apart on both x and y, but share the same z range, would wrongly be reported as interfering.

I'll add a fact next to the existing geometry tests. It uses a 2×2×2 box at the origin. A second box starts at (2.2, 2.2, 0) and must not interfere. A third starts at (1.8, 1.8, 0) and must interfere. Both cases share the z range, so the result depends only on the diagonal offset. Keeping the two offsets a small, equal step either side of the touching edge pins the boundary without testing the ambiguous exact-touch case. No production code needs to change for the test itself.